The payment page builders no longer compile. PaymentPage and PaymentPageType are now ambiguous, because another imported namespace probably also defines types with those names. The builders, including SkuRewardsLegacyPaymentPageBuilder, should build again and keep using the Slots.Common.API.Model.Payments types, so that callers, interfaces and the PaymentPageType.Unknown default behave exactly as before.

SkuRewardsLegacyPaymentPageBuilder imports both Slots.Common.API.Model.Payments and several other payments namespaces, such as Slots.Common.Payments.Model, Slots.Common.PaymentsV2 and Slots.Common.Lobby.Model.Payments. It refers to PaymentPage<object> and PaymentPageType by their short names. Once another of those namespaces has same-named types, probably from related changes elsewhere, the compiler cannot choose between them. I can't simply drop the other usings, because the builder still needs types from them, likely PaymentPageLppcModel among others. So I'll disambiguate in place instead.

For the enum, a using alias that points PaymentPageType at the API model is the smallest fix. It also lets the default PaymentPageType.Unknown keep resolving to the same enum. A using alias cannot name an open generic, so I'll qualify PaymentPage<object> as API.Model.Payments.PaymentPage<object>, both in the implemented interface and in the BuildAsync parameter. This relative form works from inside Slots.Common.Payments.Builders. The sibling builders that hit the same ambiguity need the same alias. Nothing should change at runtime, so the check is that the project builds and the existing builder tests still pass with the same page type and defaults.